Deleting a monitored firmware kit location removes the wrong registry entry when two locations point to the same folder. Today the entry is found by its folder path, so the first matching location is dropped, which may not be the one deleted. Deleting a location should remove only its own value and leave others on that folder intact.

Right now the delete handler reads the folder path from the deleted item's first property and passes it to FindKeyByValue. That method scans every value name under DynamicMonitoredFoldersKey and returns the first one whose stored value equals the path, compared exactly and case-sensitively. When two locations share a folder, the first match wins, so deleting "same" can wipe "kits" instead. The path comparison is also stricter than the OrdinalIgnoreCase checks used elsewhere. CreateOrChange already writes each value under the item's name, so the name is the real key. I'll delete by e.DeletedItem.Name and drop FindKeyByValue entirely. Matching by name is simpler than fixing the value search, which could never tell two entries on the same folder apart.

I'll pass false for throwOnMissingValue, so a missing value is ignored quietly, as the old early return on a null key did. The test should add a second location on the same folder, delete it, and assert that only its value is gone while the other keeps its path.